Deleting an address or phone from personal info currently takes only the item's id. It is never checked against the calling account or workspace, so the delete succeeds whoever's record the item belongs to. Setting a default address or phone does load the caller's record, but it does not confirm that the chosen id is one of that record's items. The wanted outcome is that all four operations act only on items in the caller's own personal info for the given workspace. A delete or set-default with an unknown or foreign id should fail and change nothing.

Today `DeleteAddressAsync(addressId)` and `DeletePhoneAsync(phoneId)` go straight to the repository's delete with the bare id, and the controller passes only the route value. `SetDefaultAddressAsync` and `SetDefaultPhoneAsync` already take `accountId` and `workspaceId` and fetch the caller's record. They then pass `info.Id` and the item id to the repository and leave ownership to that call. The sibling service's comments describe the same arrangement. The repository clears the old default before setting the new one, so an id that is not among the caller's items can leave the record with no default at all.

I want the delete paths to look like the set-default paths. Each one should take `accountId` and `workspaceId`, call `WorkspaceRequiredValidator.ValidateRequiredWorkspaceId(Configurator, workspaceId)`, and load the record through `GetPersonalInfoWithLinkAsync`. Before touching the repository it should confirm that the id is in `info.Addresses` or `info.Phones`. I also put that membership check in front of both set-default calls. I could instead push ownership into the repository with a delete scoped by record id in SQL. That would change the repository surface, and it would not help the set-default case, where the damage comes from the clear step running first. Checking against the already-loaded collections uses data the method has already fetched, and it keeps all four operations consistent. The condition short-circuits, so a missing record or an unknown id never reaches the repository. The existing failure messages are kept.

Edge cases: if `info` is null the delete fails with the same "Failed to delete address" or "Failed to delete phone" message, and no separate "No personal info" text is added. A null or non-UUID `workspaceId` is left to the validator, which decides whether the workspace is required under the current configuration. The interface signatures have to change, and so do the controller actions. Those now read `workspaceId` from the query, call `ValidateWorkspaceLink` when it is a valid UUID, and pass `MetaData.AccountId`. Any other callers of these methods probably need updating as well and are worth a check.

Tests should cover several cases. Deleting an address or phone that belongs to another account fails and the row is still there. Deleting one's own item still succeeds. Setting a default to a foreign or unknown id fails, and the existing default stays in place.